The board tests have to build the whole combat scene by hand. Their sceneLoaded handler creates the camera, GameController, both players' zones, the teams and lanes, the panels and the prefabs, and the deck editor tests do the same for their scene. So a game on the board only works when a test builds it, and every test that wants a combat or deck editor scene needs a copy of that setup. Loading a scene should give the roots Unity would read from its scene file, with tests just picking up what is already there.

Today BeginStoryOnTheBoard hooks SceneManager.sceneLoaded. When the "combat" scene loads, it calls BuildCombatScene, a long internal static method in BoardTests. That method makes a Main Camera, then an inactive GameController object with Player0 and Player1. Player1 also gets an AI component. It then adds two Teams with seven lanes each, the intro, story, hints, visual history, replay, gallery and win/lose panels, the targeting controller, and the creature, lane enchantment, ability icon, player modifier and rewards prefabs registered on GameDatabase. Finally it adds a PerformanceTracker and activates the board. Node, Add, CardModel, BuildPlayer and RewardsPrefab are private or internal helpers for this. DeckTests holds a parallel set for the DeckEditor scene, including BuildTopBar and BuildHistogram.

The problem is where this lives. The scene's contents are part of the host, not the test. While they sit in test classes, the stand-alone client only has a working board when a test has wired it up, and each test class carries its own copy of the node-building helpers. I am moving the construction into the host as a partial Program class, with one part for the combat scene and one for the DeckEditor scene. The scene load then produces its roots itself, the way Unity would read them from a scene file. In the test, the sceneLoaded handler only picks up GameController.Instance and still runs the optional buildMore step, so a test can add its own objects on top.

I could keep the builder in the tests and just share it, for example by having DeckTests call BoardTests' helpers. That still leaves a scene that only exists when test code runs, and the deck editor would still reach into the board tests for its helpers. Putting it in the host means both scenes come up the same way on every load. The host version can also be fuller than the test copy. It adds an AIConverser on each player, the local player's emote list, hit rects for the pointer, and a generic filler that sets a UI component's unset fields on child objects.

There are a few things to check. GameController.Instance has to be set by the time the test's handler runs, so the host's build must run before that handler. I need to confirm the host hooks the load first or builds synchronously in the load path. I am also starting the stand-alone client before subscribing. The handler no longer builds anything, so it only needs to be in place before BeginStoryMission loads combat, and keeping the client start out of the try block keeps the finally block limited to unhooking the handler. The AI on Player1, the rewards prefab and the GameDatabase prefab registrations must all survive the move. I still need to check that the host's part attaches the AI to the right seat.

Other callers need attention too. RewardsPrefab, BuildCombatScene, BuildTopBar and BuildHistogram were internal, so other test classes may call them. Those calls need a look and should switch to the host's scenes. Once the builders are gone, BoardTests no longer uses UnityEngine.UI or TMPro, so those usings go. DeckTests loses its helpers the same way, and its header comment should say the start builds its scene.

The tests should pin down that a story mission begun from a fresh stand-alone client reaches play on the board with no test-side construction. That means GameController.Instance is non-null in the combat load handler, buildMore still runs against it, and the AI player still takes its turns. The deck editor tests should equally open, name, save, export and import a deck against the host-built scene.